Rectangles drawn in the annotation view, such as selection or drag bounds, reach the page in view pixels instead of page coordinates. The rectangle transform needs a way to map a single view point onto the page, honouring the current display's zoom, scroll and orientation, so marks land where the user dragged.

TransformRectangle is documented as passing both corners through a single-point conversion and building the rectangle from the two results, but that per-point conversion does not exist yet, so the rectangle cannot be transformed. I will add it (its name, ႤႭႰ, is unclear but it is what the rectangle code expects). It wraps the point in a one-element ImGearDoublePoint array and calls page.ConvertCoordinates with registrar.View, registrar.View.PageDisplay and DEVICE_TO_IMAGE. The text editor converts by calling PageDisplay.ConvertCoordinates directly in the opposite direction, but going through the page with both the view and its display keeps the conversion tied to the page the marks live on.

The result comes back as doubles and ImGearPoint holds ints. I round with Math.Round rather than truncating, so a point does not drift by a pixel. Math.Round rounds halves to even by default, which is probably fine. With a rotated or flipped display the two corners may come back swapped, so how TransformRectangle orders them still needs a look. A test should map a known device point at a set zoom and scroll to the expected page point, and check that fractional results round to the nearest value.